Grading for this workbook's sheets fails because the grader cannot open the sheet XML it needs. Each sheet's file path is built so that the "xl" folder name runs straight onto the end of the unpacked-package folder instead of sitting beneath it. The load fails, and none of the checks for that sheet, such as cell text, styles, tab colour or chart, ever run. Every sheet in this grader should load from the "xl" folder under the unpacked package for both absolute targets like "/xl/worksheets/sheet3.xml" and relative ones like "worksheets/sheet3.xml", matching how the other graders resolve sheets.

Each of the five sheet blocks in this grader resolves the sheet's relationship Target, and when it is non-empty it calls xDoc.Load with Common.xmlBasePath + "xl/" + nowTarget.Replace("/xl/", ""). Every later GetCellText, GetCellStyle and GetSheetLabelColor call in the block reads that document, so a failed load takes out the whole block. That covers questions 0–3 and their companions, then 4–7, 8–11, 12–15, and 57–76.

The trouble is the join. "xl/" has no leading separator, so it only works if Common.xmlBasePath ends with one. The sibling graders being aligned now all put their own separator in front of "xl". They use "\xl\", "\\xl\\" or "/xl/", and one of them already used "/xl/worksheets/". That strongly suggests xmlBasePath has no trailing separator, though I still want to look at where it is assigned. If so, this file currently asks for something like "<folder>xl/worksheets/sheet3.xml", a sibling of the unpacked folder rather than a path inside it.

The fix is to prefix the separator, giving Common.xmlBasePath + "/xl/" + nowTarget.Replace("/xl/", ""). I'm keeping plain string concatenation instead of Path.Combine. An absolute target such as "/xl/worksheets/sheet3.xml" looks rooted, and Path.Combine would drop the base folder entirely. Keeping the same shape as the neighbouring graders also makes the loading code uniform. The mix of forward slashes with whatever separator xmlBasePath uses should be tolerated by the file APIs on Windows. If xmlBasePath ever does end with a separator, the result has a doubled slash, which is probably harmless, but I'd rather confirm the convention than rely on it.

The Replace("/xl/", "") stays as it is. For an absolute target it strips the package prefix and leaves "worksheets/sheet3.xml". For a relative target there is no "/xl/" to remove, so it passes through unchanged. Both end up as xmlBasePath + "/xl/worksheets/sheet3.xml". The explanatory comment above the first load needs the same correction, so it describes the joined result as xmlBasePath + "/xl/worksheets/sheet3.xml" rather than the old form.

All five loads in this file need the same edit. Fixing only the first sheet would leave the remaining question ranges unscored. Other graders are being brought to the same convention; some drop their slash-stripping and one switches from a "sheets" folder to "xl". Any grader I haven't touched that still joins "xl" without a leading separator probably has the same bug and needs a look.

A test should unpack a known-good workbook and run this grader twice, once with absolute Targets and once with relative ones. In both runs it should assert that each block loads without throwing and that representative answers such as list_Answer[0], [4], [8], [12] and [57] come out as 1. A second case should feed a workbook with deliberately wrong B4 text and expect 2 for those answers. That shows the checks actually ran against the loaded sheet rather than keeping whatever result they held before.